The menu crashes with a null reference whenever a more-games button is tapped in a scene where the ad manager does not exist. This happens on the main menu, the store, level select and upgrade screens, and the same fault shows up on the level-complete and level-fail screens. The taps should do nothing in that case instead of throwing. Separately, on the train upgrade screen, stepping back onto train 4 once it is unlocked leaves the Next button hidden, so the player cannot move forward again. Both should work whether or not ads are present.

In Start, MenuPage already checks PromiseAdsManager.Instance before calling ShowAd, and its comment says the more-games handlers in Update have no such check. They call PromiseAdsManager.Instance.ShowMoreGamesNew directly for MoregamesBtn, More_store, More_Selectlevel, More_Upgrade and moreGames_store, so any of these taps throws when the manager is missing. I could cache the instance once or send all five through one helper. The smallest change that matches the existing pattern is to put the same truthiness check in front of each call, and then correct the Start comment so it no longer states that the handlers are unguarded. Levelcomplete and Levelfail have the same unguarded calls: ShowMoreGamesNew on their more-games buttons, and ShowAd(GameState.LEVEL_FAIL) in Levelfail. They get the same guard so that no screen depends on the manager being present. The print calls stay as they are, so the taps still log.

The upgrade bug is in the branch that presents train 4 once it is unlocked. The locked path turns on buy_upgrade and cost4_train. The unlocked path calls TrainsVisibles, fades train_4 in and turns on play_upgrade, but nothing there reactivates next_upgrade. If the player reaches the end of the list, where Next has been hidden, and then goes back to train 4, Next stays off. I am adding next_upgrade.SetActive(true) to that unlocked branch. Whether the locked branch also needs it is something I should check separately. I am not changing it here.

The menu test should unlock both Train3 and Train4, advance with Next_Upgrade until Next disappears, click Prew_Upgrade once, and assert that Next_Upgrade is active again. Then it should step back to train 1 and confirm that Trainnumber is 1 and Prew_Upgrade is hidden. The null guards are harder to assert directly. At minimum, running the existing click tests without an ad manager present should no longer throw.